The HTTP client class has a typo in its method names: the public send method and the private receive loop are spelled "Ckient" instead of "Client". Callers must use the misspelled public name, which is confusing and error-prone. Correct the spelling so the public method reads SendClientMsg.

The client class has a private loop, receiveCkientMsg, that runs while isOpen and is started as receiveMsgTask when the task status switches to Doing. It also has a public SendCkientMsg(byte[]) that returns a bool. The heartbeat logic calls SendCkientMsg with a HeartBeat message built by StringUtile.splicing. The download helper elsewhere in the HttpClient namespace calls client.SendCkientMsg for DownFile requests. There is no behaviour problem here, only a misspelling that leaks into the public surface.

I will rename both methods outright rather than keep an obsolete forwarding alias. The only caller I know of outside this class is the download helper, which I update in the same pass. I still need to search the project for any other caller, including reflection or string-based lookups, since those would only break at runtime. The private method's only reference is the Task constructor. A clean build is the main check. A light test that sending through the client still produces the expected HeartBeat and DownFile messages would confirm nothing else shifted.